Several test classes each carry their own private copy of the `Text(path)` label-reading helper. The copies have drifted apart: some wait for the object and assert, others return null. This test class should use one shared helper instead of its own copy, so the behaviour stays consistent.

This class defines a private static `Text(string path)`. It asserts that `Game.RunUntil` finds `Runtime.Find(path)`, then returns the `UILabel` text. Other test classes hold near-identical copies. At least one returns null when the object is missing instead of waiting. Every copy is private, so nothing can be shared. I want to delete the local copy and call a single definition through a static import. The only other route the code suggests is a new shared helper class, but the ShopAndDrawTests copy already exists, so I only need to widen its access to internal.

The risk is the behaviour of that copy. Callers here rely on the wait and assert. If `ShopAndDrawTests.Text` is the null-returning variant, these tests could read too early and fail with a null reference rather than a clear assertion. I still need to check which variant lives there. The `Click` helper stays local. A test should pin down that reading a label which appears a few frames late still returns its text.